The QA recovery run in the main window has two problems. When the upload step throws and no QA package path is set, the error handler itself crashes instead of letting the run go on to the F9 steps. Also, after the first debounce wait, the loop that replays F9 until the cart is empty spins with a zero delay, so the UI never gets a chance to settle between passes. The run should survive a missing package path, and each later pass should let the UI catch up first.

There are two separate faults here. First, the catch block around the upload writes a JSON line to `qaPackagePath!`. The null-forgiving operator only silences the compiler. If no package path was configured, `File.AppendAllText` throws inside the catch, and the run never reaches the later `Task.Delay(50)` and F9 steps that the comment promises. The fix is to append only when `qaPackagePath` is not null and otherwise swallow the upload exception as before. I'll update the comment to state that condition.

Second, in the F9 replay loop, once `ready` or `spooledRecovery` is true the code awaits `Task.Delay(0)`. That finishes immediately, so the dispatcher gets no real chance to process pending layout, binding or input work caused by the raised key event before the next pass. I'd rather not pick an arbitrary small delay. Awaiting `Dispatcher.Yield(DispatcherPriority.ApplicationIdle)` waits until higher-priority dispatcher work has drained, which is exactly what I want. The one-time 1100 ms debounce wait on the first pass without a ready drain stays, as does setting `spooledRecovery` afterward.

A test should cover an upload failure with a null package path and check that the F9 steps still run. It should also check that later loop passes run after queued UI work, not before it.